Two input problems in play mode. First, once the Horizontal axis is driven directly and then set back to 0, the D key no longer moves the player. Second, a click on a point behind the camera still acts as a click and moves the player. Letting go of an axis at zero should hand control back to its keys. A point behind the camera should not count as clicked, and the command should say why.

When a test or script sets an axis such as "axis Horizontal 1", that value probably overrides the keys bound to the axis. Setting it to 0 seems to leave the override in place at 0, so a later "hold D" has no effect. Zero needs to mean "released", so the axis goes back to being read from its keys. I shouldn't treat every value as a release, only exactly 0. A separate problem is that "click x y z" projects the world point to the screen without checking depth, so a point behind the camera lands at a mirrored screen spot and clicks something there.

I'll reject the click when the projected point is not in front of the camera. The command's output should then say "0 30 0 is not in front of the camera". The test should check three things. Holding D for 1 second after the axis is released moves the player past x = 2. The click returns that message. After another second of waiting, the player's position is unchanged.